The menu scripts are cluttered with redundant parentheses and casts around simple values, such as `(obracaj) == 0` and `SetInt("obracaj",(obracaj))`. They should read like ordinary hand-written C#, so they are easier to maintain, with no change in behaviour.

In menu_obrotywgrze.OnMouseDown, the comparisons wrap the field in needless parentheses, as in `(obracaj) == 0` and `(obracaj) == 1`. The PlayerPrefs.SetInt call wraps its value argument the same way. Parentheses around a single identifier do nothing. Removing them keeps both the evaluation order and the value saved under the "obracaj" key exactly as they are. The 0 and 1 branches still toggle muzanie and muzatak the same way, and the value is still saved after the if/else chain. I'm leaving the branch structure and its handling of other values alone, since this is purely a readability pass.

The same clutter shows up in sibling scripts, so the cleanup should cover them consistently. That includes menu_muzawgrze and menu_grafa, the bank writes in `a` and `menu`, the casts in restart and menu_wybierzlvl, and the nested string concatenation in menu_select_350. Where an `(int)` cast disappears, it only stays correct if the field is already an int, for example meta.lvl, stage, lvl and kamera_wmenu.pozlvl. That still needs confirming, or the build will fail. Since nothing in the logic changes, the check is that the project compiles and that each setting still saves the same values.